The helper that finds the MetaQuotes terminal app-data folders is named as if it only served MT4. It is used for any terminal type, so the name misleads readers. Rename it so it reflects that it covers all MetaTrader terminals, with no change in behaviour.

GetDirectoryPaths takes a directoryName and a terminalType and calls GetMt4TerminalsAppDataPaths to list each terminal's data folder. That helper combines the ApplicationData special folder with "MetaQuotes" and "Terminal". Nothing in that path is specific to MT4, and GetDirectoryPaths already receives the terminal type separately, so the "Mt4" in the name is wrong and suggests the wrong thing to anyone reading the call site. I'll rename it to GetMtTerminalsAppDataPaths and update the one call in GetDirectoryPaths. The method body and its return type stay exactly as they are.

Both are private static, so the rename stays inside this class. I still want to search the project for any other reference, such as reflection or a string mention. A similar rename in the view model, which gives the AccountsRemovedEvent handler a matching name, belongs to the same naming cleanup. No new test is needed. Existing behaviour should hold, and a successful build is the real check.